The checkpoint menu has three problems. The checkpoint count it reports stays the same after the menu is rebuilt, so it never matches the cards actually on screen. Opening a scenario that has no locked-checkpoint settings can crash the current-checkpoint highlight check. And a checkpoint that needs voice input, once the user confirms it through the alternative-input warning popup, does not count as entered from a checkpoint, unlike a direct selection. All three should behave consistently with the normal path.

While building the checkpoint cards, the method declares a local `int numCheckpoints = 0`. That local shadows the field of the same name, and the existing comment says so. The loop counts into the local, so the `NumCheckpoints` property keeps whatever value the field held before. The fix is to drop the declaration and assign to the field itself, then rewrite the comment to match. I still need to look at whether anything reads `NumCheckpoints` while the rebuild is running. Resetting the field to zero at the start is probably correct anyway, because hidden locked checkpoints must not be counted.

In the highlight guard, `scenario.lockedSettings.Any(...)` throws when `lockedSettings` is null. I am adding a null check before it inside that disjunct. C# gives `&&` higher precedence than `||`, so a null list simply makes that condition false and the early-return decision falls to the other checks. Coalescing to an empty sequence would also work, but the explicit check is the smaller change.

The voice-input confirmation path starts `ShowVoiceAltInputWarningPopup_CR` and only calls `onSelection` inside the popup callback. The current comment admits that `fromCheckpoint` never gets set there, unlike the direct selection path. I will set `Singleton<EnvironmentManager>.Instance.fromCheckpoint = true` in the confirm branch (`popupButton == 0`) right after invoking `onSelection`, matching what I believe the direct path does; I should confirm that ordering. Cancelling must leave the flag alone.

Tests should cover three things. First, `NumCheckpoints` equals the number of cards shown, both with and without locked checkpoints hidden. Second, a scenario with null `lockedSettings` does not throw. Third, confirming the popup sets the flag and cancelling does not.